When a car is wrecked, its explosion leaves nothing behind: no debris flies out and no smoke lingers. When the kiosk is blown up, it simply disappears. It is also unclear whether the wrecks placed in a level stay where they were put and can actually be hit. The wanted outcome is an explosion that throws debris out and up, with the debris gone after 3 s and the smoke after 8 s. The kiosk's walls should be thrown out and fall. Placed wrecks should stay put and take impacts. Tests should hold all of this in place.

Today the host's explosion prefab only destroys itself. It has no smoke and no debris, and nothing replaces the kiosk when it blows up. The wreck test checks only the aftermath: the lamp post gets a Rigidbody, three enemies remain, the gap closes and the game is not over. The kiosk test checks only that shard0 has a Rigidbody, that the barrel and kiosk are gone and that the score rose. Once the explosion carries smoke and debris, and the kiosk leaves ruins, I want the tests to pin down what a player would see.

In the wreck test I collect the addExplosionForce debris and the destroy11 smoke right after the blast, before any time passes. I hold them in arrays so that Unity's null comparison later tells me whether they were destroyed. I check that the arrays are not empty, because All over an empty array would pass vacuously. The door must have a Rigidbody and sit more than 1 above its parent, which shows the upward burst. The wheel's addForce thrust must be below 400, which probably shows the push has been applied. I also expect one specific log line. After Circle(3.1f) the debris must be gone and the smoke still present. After a further Circle(5), about 8.1 s in total, the smoke must be gone too. These timings bracket the 3 s and 8 s lifetimes.

For the kiosk, every Rigidbody under kioskRuins(Clone) must have gravity on after the blast, since the ruins start with it off. wallN must be past -25 + 2 in z, which probably means it was thrown clear of where the kiosk stood. In the level loop, some levels have no hylyt pool, so I guard with a type pattern. Where a pool exists, none of its wrecks' NavMeshAgents may update position, and at least one carExploder must have a positive impakti, meaning something actually ran into a placed wreck.